The designer's dialog code no longer builds. Several types it uses have moved or changed shape in the libraries it depends on. The data source dialog refers to the embedded resource manager, the rendering service provider and the query designer handler in ways the current APIs no longer accept. Related dialogs and the ruler setup have the same kind of stale references. The aim is to get these designer files compiling against the current library surface without changing what the dialogs do. That unblocks the rest of the designer build.

In the data source dialog, the static constructor calls `Tools.EmbeddedResourceManager.InjectTo(typeof(Resources))` through a relative namespace. Inside `GrapeCity.QuaveRen.Design.ArDesigner.Dialogs`, `Tools` probably resolves to some nearer namespace first, perhaps a `Design...Tools` one. So I'll spell out `global::GrapeCity.QuaveRen.Tools.EmbeddedResourceManager`, which pins it no matter which `Tools` namespaces are in scope. The injection still runs in the static constructor, before any dialog or `InitializeComponent` touches resources.

In the query designer branch, `RenderingServiceProvider` is constructed with no arguments. It probably now requires a constructor argument, so I'll pass `null`. That presumably matches the old behaviour of having no backing service, but I still need to check how the provider handles null. The assembly lookup uses `typeof(QueryDesignerImpl.QueryDesignerHttpHandler).Assembly`. The handler appears to live directly under `GrapeCity.QuaveRen.Design` now, so I'll point there. The dialog itself, `QueryDesignerImpl.QueryDesignerDialog`, stays where it is.

Other files need matching fixes. Page settings now come from `GrapeCity.QuaveRen.PageSettings` rather than the `Document.Section` type. The rulers compare `DesignUnits` against `MeasurementUnits.Metric` and use `Units.Centimeters` and `Units.Inches`. An ambiguous `DesignSupplementOptions` gets an explicit alias to the `BarcodeDesigner` one.

There's no behaviour to test beyond what already exists. The project should compile, and opening the query designer from the data source dialog should still work, including the check in non-code-based mode that runs off the UI thread. The rulers should still switch between centimetres and inches when `RulerUnits` changes.